The report library's Excel helper names its cell-address conversion method "CovertCellIndexStr", which is a misspelling that every report writer repeats. The monthly summary code has other names that make it hard to follow: a variable named x that is really the bitmap width, a vague font2, a column string that is computed and never used, and range strings kept in single-use variables. Related files have the same kind of problem with names such as rage_str, it and work. I want these names to say what they mean, and the reports to come out exactly as they do now.

The monthly table writer builds most cell addresses through MngrExcel.CovertCellIndexStr. It uses it for the orange header cells in row index 3, the NO and key columns, the day values in columns 2 to 32, the PeachPuff holiday cells, the sum column at index 33, the totals row, and the border ranges drawn with DrawLine. The method name is a typo for "Convert". Each call site copies the typo, so a reader or a search for "Convert" misses all of them. Fixing it means renaming the method itself and updating every caller. Calls in the daily report writer and any other writers change along with this file, or the library will not build.

I could keep the misspelled name as a forwarding alias so older callers still compile. The method probably has callers only inside this library, so I will rename it outright rather than keep two names for one thing. Before settling that, I still need to check whether anything outside the library calls it. The rename changes no arguments. Both the column index and the row index mean what they did before, so every address the method returns stays the same.

While in this method I am cleaning up the surrounding noise. col_1 is set from the conversion of column 1, row 0, and then never read, because the width call uses the literal "B2". It can go, as long as the conversion has no side effects; it probably only builds a string. The p_all and p_all_2 variables exist only to be passed to DrawLine once each. I will pass p1 + ":" + p2 and p_1 + ":" + p_2 straight in, so the drawn ranges do not change.

In the image method, the float named x holds the right edge of the last column plus 2 units, and it is used as the canvas width. That x sits next to a y that feeds height, so it reads like a coordinate when it is really a width. I will rename it width everywhere it appears: the measuring bitmap, the real canvas, the white FillRectangle, and the comment on the closing brace of the canvas using block. Any later use of that float has to be renamed too. Any x that is a loop counter in an inner scope cannot be this float, because C# would reject the shadowing, so those stay as they are. font2 becomes title_font, since it only draws the title.

The same pass touches the other files. In the Excel wrapper, SetValue's parameter rage_str becomes range_str. In SetCellColor, it becomes interior, and the sheet-switching code's work becomes old_sheet. GetProperty and GetRange lose their temporary ret variables. In the error log printer, cur_err_idx becomes start_err_idx. The Excel offsets there are used as horizontal positions, so pos_y_org_list becomes pos_x_org_list in that block; the separate pos_y_org_list in the print path keeps its name. Each rename has to cover every use in its scope, and the ReleaseComObject calls must still release the renamed objects.

None of this should change behaviour, and the tests should check exactly that. Generating the monthly Excel output and the summary image for a fixed month with holidays should give the same cell values, colours, borders, column widths and bitmap size as before. The daily report's row heights, merged titles and double line above the totals should also stay the same. A build of the whole solution will catch any caller still using the old name.